The transfer-direction image converter no longer compiles. It still switches on the old TransferDirectionInstruction member names, SurroundSeparateLayers, SurroundToFront and SurroundToRear, which the enum no longer has. It needs to use the current names so the transfer icons keep showing for each direction.

Today the converter matches sourceValue against IControlDataEnums.TransferDirectionInstruction.SurroundSeparateLayers, SurroundToFront and SurroundToRear. For each one it loads a drawing brush: "TransferSurroundSeparateLayersCd16", "TransferSurroundToFrontCd16" or "TransferSurroundToRearCd16". The enum now uses the names ToFrontAndToRear, ToFront and ToRear, so these case labels no longer resolve. The mapping itself is plain: separate layers goes to ToFrontAndToRear, and the front and rear members keep their meaning. So I only rename the case labels. I keep the image resource keys as they are, because those are names in the image library, not enum members, and renaming them would mean changing the library too. Other converters in this change go through the same kind of renames, for example the TransferMultiSystem members in the display-text converter.

One thing I can't check from this file is whether the numeric values or the order of the enum changed along with the names. If they did, persisted data that maps to these members still needs a look. A test should pin down the brush for each of the three values and that any other value still falls through to the code after the switch.